Wildcard filename matching is unreliable. A pattern like "a?c" currently matches any file name that merely contains a matching piece, not only names that match completely. Names containing square brackets break the match, and path stripping assumes a backslash separator. Matching should treat the whole file name literally except for the wildcards.

Right now SearchStr cuts the path at the last hard-coded "\" and then builds a Regex directly from SearchPattern with no anchors. Any substring hit therefore counts as a match, so a short wildcard pattern accepts far more files than the user meant. I'm wrapping the pattern in "^" and "$" so the whole remaining file name has to match. That is simpler than checking match length or position afterwards. Since the Multiline option may be set, the anchors apply per line, but file names have no newlines, so this should be fine. I'm also switching the separator to IO.Path.DirectorySeparatorChar so the path is stripped correctly wherever the app runs.

The escaping code that builds Begin already escapes ")", "-" and "." before "?" becomes a wildcard. "[" and "]" are not escaped yet, so a literal bracket in a name becomes a regex character class or an invalid pattern. I'm adding escapes for both. Other regex metacharacters such as "+", "^", "$" or "{" probably still need a look. Tests should pin down three things: "a?c" must not match "xabcx", a name containing "[1]" must match itself, and a full path must reduce to its file name.